The test that checks winning a level and returning to the map does not play the level. It calls PassLevel directly with three stars and a score, opens the end panel by hand, and then checks a hard-coded star count, level index and scene. The real path is never run: start the level from the level panel, play the board until it is won, then exit back to the map. I want the test to win level 150001 through actual board input. It should then confirm that the stars the game recorded show on the map and that the next level ("Level 2") is offered.

Today the test calls `UI.OpenGameEndPanel` with a hand-built `ShowGameEndArg`. Before that, it records a pass through `User.UserLevelData.PassLevel(150001, 3, 900)`. Because of this, the battle's win handling, its scoring and its stars are never exercised. The only real code it runs is the exit button and the map afterwards. Its assertions are also tied to the faked value "3", so they say nothing about what a real win produces. I want the test to enter the battle the way a player does, from `UI.StartLevel(150001)` and the level panel's start button, let the battle load, and then play.

To play, the test needs a way to find a legal, matching swap on the board. I can use `CoreBlockPan` from `main.PanScene.Pan`. For each valid coordinate I try its right and down neighbours, skipping any pair where `CanSwitch` fails. I tentatively switch the pair with `SwitchTwoBlock`, ask `CanSwitchThenMatch`, and switch back, so the model is restored before any input is sent. I could drive `SwitchTwoBlock` directly and skip the UI, but that would bypass the input path a player uses. Instead I send a pointer down, drag and up on the block's view, found through `main.PanScene[a]`. The drag is scaled toward the neighbour, and then I run frames so cascades finish and the board waits again. The helper returns whether it found a move, so the test can assert that the board never stalls.

The level's target is warriors, block ID 140001, so random matches might not finish it within a reasonable number of moves. The helper therefore takes a flag to prefer swaps that involve a warrior, and the test falls back to any match when none exists. I cap the loop at 25 moves and stop as soon as `UIGameEndPanel` is shown. Edge cases: a board with no match at all fails the assert. I am assuming 240 frames per move and 300 for loading are enough to settle; if they are too short, the next swipe may land mid-animation. If the level has a move limit, I need to check it is not below what this greedy play needs. The `Garvibex.Core` import brings in the pan types.

Once the end panel appears, I check its "EndType" text reads "Win" before pressing exit, so a loss cannot pass silently. On the map I drop the fixed "3". I read `GetLevelStar(150001)`, require at least one star, and require the map's `m_StarCount` to show that number. The old assertions on the "World" scene, `CurrentLevelIndex == 1` and `LevelScene.Scene1` go. I assert instead that `CurrentLevel` is 150001, then open the level at `CurrentLevelIndex + 1` through `GetLevelIdsByIndex` and expect its panel title to be "Level 2". That is what "offers the next level" means to the player.

The test should pin down four things: a genuine win through swipes produces the Win end panel, the recorded stars match the map display, the current level is 150001, and the next index opens Level 2. The old comment about the battle's win and the exit back to the map is replaced by one describing the helper.